The recording window's code is hard to read in a few places. The start-recording path builds the output file from a variable called `d` and checks the "separate file" checkbox through a flag called `isstop`, which sounds like it stops recording. The folder picker stores its result in `i`. The timer setup also creates an AutoResetEvent that is passed as timer state and does nothing. I want clear names and the unused object gone, with no change in behaviour: same file names, same splitting, same saved config, same one-second speed timer.

Today the constructor creates an `AutoResetEvent` named `are` and passes it as the state argument to the `System.Threading.Timer` that drives `ChangeSpeed`. Nothing else in the constructor touches it, and I expect `ChangeSpeed` ignores its state argument, though I still need to confirm that. If it does, passing `null` leaves the timer's schedule alone: the first tick still fires immediately, then one fires every 1000 ms, which the comment says the per-second rate depends on. I'll drop the event and pass `null` rather than keep an object no one waits on.

In the start-recording method, `d` holds the folder plus the room prefix, or only the prefix when no folder is chosen. `isstop` is true when the separate-file checkbox is checked. The name is misleading. It appears inside the write-loop condition, `while (isrun && !(((time % (timesfile * 60)) == 0 && time > 0) && isstop))`, so it reads as "stop", when it really means "split into separate files". I'll rename them to `filePrefix` and `isSeparateFile`. The loop condition stays exactly the same apart from the name: with splitting on, the loop exits whenever `time` is a positive multiple of `timesfile * 60`, and the finally block starts a new file. The file-name format `yyyy-MM-dd-HH-mm-ss` plus `.flv` also stays as it is. These locals may be captured by the recording thread's lambda, so I need every reference renamed consistently. The compiler will flag any I miss.

In the folder-picker handler, `i` becomes `selectedPath`. It is used for both `txtselectFolderPath.Text` and `config.savepath`, so the saved config keeps the same value. The other config fields stay as they are.

Since none of this should change behaviour, a test mainly needs to show that nothing moved. With a folder and a room prefix set, the output path should still be folder\prefix + timestamp + ".flv". With splitting on, a new file should still start at each `timesfile`-minute boundary, and with splitting off no split should happen. Choosing a folder should still save that path into the config. It is also worth checking that the speed display still updates once a second.